The invoice PDF code no longer compiles against the PDF library version the project now builds with, because it refers to the light grey background colour by a name that version does not have. This blocks the program from building and from being run end to end, including under Mono. We want the invoice PDFs to build and render as before: the detail table header and the VAT summary header ("% IVA", "Base Imponible", "Cuota IVA") keep their light grey background and existing alignment, in both places the document is produced.

The class builds invoice PDFs with iText-style types: PdfPCell, Phrase, Element alignment constants and BaseColor. In two separate routines it draws the same two header rows. The first is the detail table header. A loop over the column titles gives each cell a light grey background and right-aligns every title except "Descripción", which is left-aligned. The second is the VAT summary table with the three headers "% IVA", "Base Imponible" and "Cuota IVA". The first of these is left at default alignment and the other two are right-aligned. Every one of these cells takes its background from BaseColor.LIGHT_GRAY.

The build fails on that member. The library the project is moving to probably names its predefined colours in Pascal case, so the grey is BaseColor.LightGray and the upper-case constant no longer resolves. Nothing about the layout is wrong. This is purely a naming mismatch with the dependency, and it stops the whole assembly from compiling. That in turn stops anything that wants to launch the built executable, such as a harness that copies the program folder and runs it under mono.

One option is to build the colour myself, for example a new BaseColor from RGB components held in a shared field, so the code stops depending on how the library spells its constants. I prefer the library's own named member. It keeps exactly the shade the library considers light grey, so the rendered headers match what users already get, without me guessing component values. It is also the smallest edit, touching only the member name and leaving cell construction, fonts and alignment alone. A local constant would add an indirection for a single colour used in only a handful of spots.

All uses must change together. There are four groups: the header loop in each of the two routines, and the three summary header cells in each routine. Missing any one of them still leaves the build broken. The alignment expressions, the SetWidths call with {25, 25, 25}, and the headingFont usage stay exactly as they are. I also need to check the rest of the file, and any other file that builds PDFs, for other upper-case BaseColor or Font constants that the new library may have renamed the same way. I only know about LIGHT_GRAY for certain, so anything else still needs a look rather than an assumption.

There is no behavioural edge case in this rename itself. The background is applied unconditionally to header cells and is not applied to data rows. Whether the VAT summary gets any data rows still depends on dictIvaGrupo having entries, and that logic does not change. The one risk is if LightGray in the new library maps to a different RGB value than the old constant. That would be a visual change only, and worth a glance at a generated document.

For testing, the minimum is that the project compiles. Beyond that, a test should produce an invoice PDF through the program and confirm it is written without error. Ideally it would also inspect the document to check that the detail header and VAT summary header cells carry a light grey fill, while data cells carry none. That pins down both the restored build and the unchanged appearance.